Every JobRunner test has to remember to pass the test database connection arguments when it builds its host. If a test forgets, it silently targets whatever databases the default configuration points to. The test host should always start on the test databases. A test should only have to pass the settings it wants to override.

Right now TestHost.Build hands its args straight to LoggedHostApplicationBuilder. So each caller in DbMigrationJobTests spreads TestDatabases.Args itself. The first migration test passes them alone. The failing-database test builds an array of those args plus an override of DatabaseSettings:Elevage that points at port 1. That pattern repeats everywhere and is easy to get wrong. I'll move the prefix into TestHost.Build so it always prepends TestDatabases.Args before the caller's args, and I'll note this in its doc comment. Callers then pass only their extras.

The order matters. The test databases must come first so that a later command-line value for the same key overrides them. The unreachable-Elevage test relies on that, and it should still get JobResultCode.Error with "n'a pas pu aboutir". The fresh-database test, now calling Build() with no arguments, should still report Success and then find nothing left to migrate. Other callers of TestHost.Build probably need checking, because any that still spread TestDatabases.Args would now pass them twice.